When the Talbelor order plug-in hits an internal failure, or is asked for order status (which it does not support), the caller gets a result object back, but its status does not reliably carry the intended error. The order host should be able to read a proper status code, message and details from every result. A status query should say NOT_IMPLEMENTED. A submit that fails inside should report PROCESS_FAILURE with details naming Talbelor as the external service. Without this, the host cannot tell an unsupported call or a processing failure from a success.

Today the status is filled by calling PopulateStatus with the result's existing status field as its first argument. This happens in each catch block, where the code builds a parameters dictionary with ExternalServiceCallName, ErrorCode and ErrorDescription, logs the exception and returns the result. It also happens in the status lookup path, which always answers NOT_IMPLEMENTED. A call shaped like that can only change an object that already exists. If searchResults.status, or searchs.status in the later method, is still null at that point, nothing ends up attached to the result. The same is true if the helper swaps in a new object of its own. In both cases the host reads an empty or missing status. That is probably why the error never reaches the caller even though the log entry is written.

I would rather have PopulateStatus build and return the status, and have every call site assign it to the result's status field. The other option is to make sure each result has a status object created up front. That depends on every constructor or every path remembering to do it, and it leaves the helper with a side-effect contract that is easy to misuse again. Assigning the return value makes the flow plain at each site. It also works no matter how the result was built. The NOT_IMPLEMENTED path passes null for the parameters, so the helper has to handle a missing dictionary and still set the code and message.

All four call sites in this file move to the new form together. The Prepaid service namespace import is dropped as well, since this file should no longer need it. I still need to check that nothing else in the file used that namespace. Other callers of PopulateStatus elsewhere in the project must be updated to the new signature, or they will not compile.

Tests should call the plug-in the way the host does, with an ImplementationDataObject carrying the request, the appData and an MMSEvent. GetOrderStatus should return a status whose StatusCode is the numeric part of ErrorFields.NOT_IMPLEMENTED and whose StatusMessage is that field's message segment. SubmitOrders with an empty order collection should come back with the PROCESS_FAILURE code and a first DetailedMessage that mentions Talbelor. That confirms the parameters really reach the returned status.